The TallyJobsTests class answers dialogs with a timer, but that timer is never stopped or released when a test finishes. It can keep firing after the test ends and interfere with later tests. Each test instance should clean up its dialog-answering timer when it is torn down.

The test class answers modal dialogs with a timer, `answer`. While it runs, it looks through the controls for a Yes, OK, Open or Save button and clicks it. The class implements only IClassFixture(Of ApiFixture), so nothing stops or disposes `answer` when a test ends. xUnit makes a new instance per test, so each test probably starts a new timer. Old timers stay alive and can keep clicking buttons on forms that belong to later tests.

The fix is to make the class IDisposable, since xUnit calls Dispose after each test on the instance it made. Dispose calls Stop first, so no more ticks are queued, and then disposes the timer. I still need to check whether `frm` should be disposed there too. A good test runs two dialog tests in a row and checks that no clicks come from the earlier instance.